The process health check never flags two things it is meant to catch. Netcat goes unreported because the suspicious-name list holds "nc.exe", while process names carry no extension. Executables running from a temp folder (outside Windows) also go unreported. Both should be reported so the security status reflects what is actually running.

SuspiciousProcessNames is compared against Process.ProcessName, and that name never includes ".exe". So the entry "nc.exe" can never match, while its neighbours "ncat" and "nmap" are written without an extension and can. The temp-directory check has the same flaw. It requires the process name to end in ".exe", which only happens if the name itself literally contains ".exe". As a result, "Executable running from temp directory" is effectively never reported. The existing comments already admit both flaws.

My fix is to store the bare name "nc" in the set, which also makes it consistent with the other entries. For the temp check, I will decide that a process is an executable by looking at normalizedPath, which carries the file extension, and test whether it ends in ".exe". The \temp\ and not-\windows\ conditions stay as they are. normalizedPath is probably already lower-cased, since it is compared to lowercase literals, so a plain EndsWith should be enough. I should confirm that. A test should pin that a process named "nc" is flagged, and that a path such as ...\temp\x.exe outside \windows\ yields the temp reason.